Running an ad-hoc select through a data-access class means first building a DataTable whose columns match the query. Callers such as a dialog listing bound strategy versions want to pass only the SQL and get back a filled table, or null when the query fails.

Today every call to the base QueryCommonTableSyncDBLib needs a DataTable the caller has already shaped. The overload taking client, sql, eventName and dt reports success as a bool and fills dt. For one-off joins, such as user portfolio strategies against their newest versions, there is no ready-made schema in GetDataTable. The helper GetDataTable.FromSelect already derives string columns from a select list: "a.UserID" gives UserID and "x as Name" gives Name. It is private, so I make it internal and add a base overload that takes only client, sql and eventName.

The new overload names the table after TableName() and delegates to the existing four-argument method. It returns the table on success and null on failure, so callers can tell a failed query from an empty result. A subclass such as StrategyMonitorStyleTableAccess hides the four-argument method with "new". The base overload calls the base method, so that hiding does not affect it. A select that FromSelect cannot parse, such as "select *", probably yields a table with no columns, and that still needs a look.

Tests should pin three things. Columns follow the select list, including aliases and dotted names. The table name equals TableName(). A failed query returns null.